The comment above the Chromium bookmark date conversion in ChromiumNode describes the unit wrongly. It says one microsecond is "10 micros" and that 1,000,000 becomes "10,000,000 micros", but the code multiplies into DateTime ticks. Anyone checking the conversion gets misled, so the comment should name the right unit.

ChromiumNode reads date_added as a string, parses it into a long called micros, and when it is positive adds micros * 10 ticks to 1601-01-01 UTC. A .NET tick is 100 ns, so one microsecond is ten ticks. The arithmetic is correct. The comment, though, says "10 micros" and "10,000,000 micros", and that reads as though the variable name crept into the explanation in place of the unit. Its worked example is right if the unit is ticks: 1,000,000 µs times 10 is 10,000,000 ticks, which is one second.

I only fix the wording, changing "micros" to "ticks" in both places and keeping the example. I am not renaming the micros variable, because it correctly holds the raw microsecond value. The behaviour does not change, including the try/catch that ignores overflow on very large values. So no new test is strictly needed, though an existing or new test could confirm that a date_added of 1000000 gives 1601-01-01 00:00:01 UTC.